The boss-lizard circle-run setup wraps the speed sign flip in redundant float-to-double-and-back casts, which makes a simple "run left or right" choice hard to read. Clean it up so the intent is obvious, without changing how fast or which way the boss runs.

Right now, when the circle run starts, a random pick from RandomUtil.RandomIdx(2, false) decides the direction. On 0 the code forces Rt.Speed negative and mirrors localScale to (-1, 1, 1). Otherwise it forces Speed positive with scale (1, 1, 1). Both branches get the magnitude by widening Speed to double, calling Math.Abs and narrowing back to float. Speed is probably a float, judging by the -1f factor and the narrowing cast. Math.Abs has a float overload, so the round trip adds nothing. Taking the absolute value of a float through double is exact, so calling the float overload directly gives the same result, including for -0 and NaN.

I'm doing the same kind of tidying in the other boss classes: dropping casts and giving generic num locals clearer names. A test should check that each random branch sets the expected sign of Speed with the matching scale, and that the magnitude stays the same whatever sign Speed starts with.